The hero skill upgrade add button is gated by the player's unlock level, but that level is kept apart from the player's real level, so the gate can be wrong. The upgrade test also never checks that a player could actually tap the button.

On UserData, unlockId is a plain field of its own, separate from PLId. Anything that does not assign it explicitly probably leaves it at zero. The add button gate that reads it can then stay closed for a player who has long passed the level. The skill upgrade test hides this. It fetches the HeroSkillWindow's _mSkill2Item, calls OnSkillAddButtonClick directly, and pumps for the upgrade reply. So it passes even when the add button's BoxCollider is disabled.

I'll make unlockId a read-only property that returns PLId, much as leftSkillLevel already wraps SkillPoint. The other option is to copy PLId into unlockId wherever the level changes, but that leaves two values that can drift apart again. Any code that still writes to unlockId will stop compiling and needs a look. In the test, I'll keep the SkillUpgradeItem in a local and assert that its addButton collider is enabled before clicking. The button opens from player level 7 and the fixture's player is at 10, so it must be open. The test should then still see skill 2 reach level 2 and leftSkillLevel drop from 5 to 4.